When every faucet a water robot can reach is dirty, it crashes. It throws an exception trying to pick a faucet, and on its way to a faucet it may redirect to a dirty one. Robots with nothing clean to fill at should keep their bucket, go home to recharge, and resume once a faucet is clean.

In FloombaStateFillBucket, the start of the state drops dirty faucets from the list and sorts the rest by room distance. It then indexes faucets[0] without checking, and the existing comment says this throws if every faucet was removed. When every faucet is dirty, the list is empty and the state dies there. The update loop also looks for a faucet it passes on the way, but it re-queries FindModules with Reachable and never filters dirty ones. So a robot walking to a clean faucet can switch to a dirty one it walks past. Filtering with RemoveAll on IsDirty in that loop fixes the second problem. For the empty case I'll mark done, delay into FloombaStateBaseRecharge, and return. I won't ungrab, because the robot should keep holding its bucket.

The search state has the same faucets[0] index and needs the same empty guard. Tests should cover two setups: a robot with an empty bucket and a robot with a full bucket. With all faucets dirty, both should raise no exception, end up at home, and still hold their buckets. Then, once a faucet is cleaned, the first bucket should get filled, and the robot should ignore the dirty faucet it passes on the way.